When a brick sits on the activator point of a coloured line, the line turns on, but a brick resting on that line does not get its new move along it. The moves are regrown before the line counts as active, so it is left out. Bricks should get moves on a line as soon as it turns on, and lose them when it turns off.

The method in BrickLineManager that collects the movement lines through a brick's center keeps only the lines whose isActivableLineActive is true and whose segment passes within onLineTolerance of the center. EnableActivableLine probably regrows the possible moves of the bricks on its points before it sets isActivableLineActive. So during that regrow the flag still holds the old value and the rider's new line is skipped. The same ordering probably hurts on deactivation. I won't reorder EnableActivableLine, since other code may depend on the order. Instead I'll ask the line's LinePointScript children whether the point under the center is already activated, because that state is set first. If no point lies within tolerance of the center, I fall back to isActivableLineActive.

The tests should pin down several cases. A rider can't move along an inactive red line. Once the activator point is occupied, the line is active, the rider has exactly one AnimatedPossibleLineScript, and the lines-activated sound plays. Moving the activator off drops the rider's moves back to zero. A brick of no colour on the activator point changes nothing.